The test host sites an empty placeholder package instead of the real VSDP package. Because of this, the options page, factories, menu commands and event handlers never exist during tests. Tests should run against the project's actual package, so they check its real behaviour instead of working around its absence.

Today HostFixture calls Host.Load with a private, empty HostedPackage subclass of Package. Its comment says it is only there until the project's own package is built. That placeholder is enough to set ServiceProvider.GlobalProvider before PackageUtils.ErrorHandler or the OutputWindow panes are first used. It registers nothing, though. Tests therefore assume the options are absent, such as an option wrapper falling back to its default without DTE, and they drive DocumentListener by hand with VsTextViewCreated(null). Now that the package can be built, I load Calvenex.VSDP.VSDPPackage itself and delete the placeholder. Faking each registration inside the fixture would only copy the package and drift away from it.

Other tests have to follow. CommonTests takes the fixture by constructor injection. The option wrapper test should expect the value that DTE's "VSDP"/"VSDP" properties report for NavigationBarHeight, not the literal 120. The DocumentListener test should open a real temporary .d file through the host so the listener is set up the way it is in Visual Studio. Because the fixture is shared, another test may already have opened a D source, so the test must not depend on being first.